When automatic statuses run over a batch of tasks, the trigger sometimes works with stale navigation data. For example, a freshly assigned service level is not reflected in the task's ServiceLevel. Each task should be evaluated against its current, fully consistent state, so that triggered changes and saves behave correctly.

The loop loads every matching task up front with one Where(...).ToList() call, then iterates those instances. Inside the loop, pending changes are saved and the "AutomaticStatuses" trigger on task.Status is run, so the context changes between iterations. Later, when a service level is matched, the code sets only task.ServiceLevelId. The ServiceLevel navigation property keeps its old value until something fixes it up, so later logic in the same pass probably reads the wrong service level. A save could also conflict between the old reference and the new foreign key.

My fix has two parts. I re-fetch each task by Id at the top of each iteration with _context.Tasks.First, so the trigger sees the current state rather than a snapshot from before earlier saves. After setting ServiceLevelId, I also set ServiceLevel from _context.ServiceLevels.Find, which normally returns the already-tracked entity without a database round trip. This is simpler than detaching entities or forcing a reload. A test should check that after the service level is assigned, task.ServiceLevel matches the new Id, and that a second task in the same batch sees changes the first task's trigger saved.